The device library no longer compiles against the current set of shared assemblies. It has stale imports of namespaces that are gone, and some calls no longer match the signatures they target. It needs to build cleanly again, with no change to runtime behaviour, so that work on instruments can go on.

In this file the build fails for three reasons. There is an import of MD.LoggingInterface that nothing here seems to use. SetCurrentLabware(ILabware, ILayout, MethodBase) requires all three arguments, which probably breaks callers that only have labware and layout. And the alias-change handler calls Instruments.GetItems("CLEAR") with a bare string, which the current GetItems signature probably does not accept. I'll drop the import and pass the "CLEAR" token inside an explicit object array, so the same single value reaches GetItems. I'll give mth a default of null instead of adding a two-argument overload, because the base body is empty and a default keeps one virtual to override.

Defaults on a virtual are bound to the static type at the call site. So overrides of SetCurrentLabware still need a look: they should declare the same default and must tolerate a null mth. The other files need the same clean-up of dead usings, plus the moved Fluoro and InstrCmd names. The check is that the project builds, and that renaming AliasName with a parent still sends exactly "CLEAR".